When an enemy's AI script row names a map point that isn't in the scene, the row probably never completes, or the enemy heads somewhere meaningless. The action on that row should still fire, with the enemy staying where it stands, so that a stray point name can't stall a script.

An AI action entry pairs a map point with an action, as in "mp_9,RpgSkill". I expect the move step to look the point up in the scene and use whatever comes back. When the point is missing, the row probably stalls, never counting as triggered, or the enemy drifts toward a default position. I still need to check the exact path in the carrier controller. I prefer firing the action in place over skipping the row. Skipping would silently drop the RPG attack the script asked for. Treating a missing point as "no move" keeps the script's intent.

For the test, I reset the game and point ai_2_1's action at mp_9, which m1_2 lacks. I then play the mission for 6 seconds. Two things should hold: carrier_1's Info reports IsAllTriggered, and the carrier is still at (-4, 0, 30).